IDW elevation lookups return nothing useful when the point set is small. If there are fewer sample points than the requested neighbour count, the multi-value interpolator returns all zeros, and the single-value one returns -1, even though usable neighbours exist. A query that falls exactly on a sample also gets no preference for that sample's own values. Small datasets should still interpolate from whatever points are available, and a query on a sample should return that sample's values exactly.

Today the neighbour search builds _DistTable from every raw point and then sorts and takes neighbourCount entries only when _DistTable.Count >= neighbourCount. With five points and twelve neighbours requested, it returns no neighbours. GetIdwElevation then sees an empty nearests array and returns the zero-filled elevations. The doc comments even describe this as intended. Take(neighbourCount) already copes with a short list, so the fix is to relax the guard to "any points at all" (Count > 0). I'd rather not clamp neighbourCount up front, because the guard is the only thing stopping a useless result.

The on-sample case matters more once fewer neighbours are in play. The weight function caps an infinite or NaN weight at 1, so a sample at zero distance counts no more than any other neighbour whose weight is also 1. Instead of changing the weighting, I'll short-circuit in GetIdwElevation. nearests is sorted, so nearests[0] is the closest point. If its distance is zero, I return that index from each _WeightValues array. The cap can stay as a guard, but its comment needs trimming because the caveat no longer holds for the nearest point.

The single-value interpolator has the same guard and the same gap, so it gets the matching change and returns RawPoints[...].Altitude.Value on a hit. Both doc comments now say all zeros, or -1, come when there are no points, when no neighbour lies within neighbourDistance, or when any error occurs. The test should build both interpolators from five grid points, query near the third, and expect 104 rather than a sentinel.